The grid filter controls and dashboard widgets now ask for filter rules that the shared business-object enums do not define, so they cannot be built or used. Numeric columns need "between" and "not between" ranges. Date columns need "between", "not between", "on or before", "on or after", "within", "within the last" and "older than". The Send & Route action drawer also needs a web-view action. These options must be added without changing what any stored filter or action setting already means, because saved searches and menu setups store these values.

The date filter enum, probably DateTimeFilterRules2, ends at DoesNotEqual = 22. NumericFilterRules2 stops at IsNotNull = 8. ActionDrawerActionSendAndRouteType stops at GoToFolder = 10. The filter-match-type control populates numeric and date dropdowns with Between, NotBetween, WithinTheLast and OlderThan. It also checks DateTimeFilterRules2.Within when deciding which date rules accept a null value. None of those members exist yet, so the UI side has nothing to compile against.

Every member in these enums has an explicit number, and the values are probably persisted in saved filters and action drawer settings. So I append the new members after the current last value. I do not slot them next to related members such as GreaterThan or Before, because that would renumber them. Date gets OnOrBefore through OlderThan as 23–29, numeric gets Between = 9 and NotBetween = 10, and send-and-route gets WebView = 11. The filter control turns the rule name sent from the client into a value with Enum.Parse. The member names therefore have to match the strings the client posts exactly, and that rules out shorter or differently cased spellings.

Adding the values does not make them work. Between and NotBetween need two bounds, while RuleNumberNode2 and the date node appear to carry a single Value. How ranges are stored and serialized still needs a look. Any switch over these enums that builds queries or labels probably hits a default or throw branch for the new members. Those switches need real cases, and so do the action drawer's rendering and handling for WebView. Tests should pin down the following: the numeric values of existing members stay the same, "Between", "NotBetween", "WithinTheLast" and "OlderThan" parse by name, and each new rule yields the intended query against rows on both sides of its boundaries, including boundary dates for the on-or-before and on-or-after rules.